The production-and-consumption browse window (Browse_TolidMasraf) opens as an empty shell. The constructor takes a date range, goods, warehouse and floating-level choices, but does nothing with them. No grid is built, no rows load, no totals appear, and Escape, Home and End do nothing. Users who run this report get a blank form.

The window should list each production in the chosen range beside the consumption it used, narrowed by those choices and ordered by date. It should show row, quantity and amount totals with the production-minus-consumption difference, allow filtering by goods name, and respond to the usual navigation keys.

Today the form is a skeleton. The constructor accepts the current user and settings, the from/to dates, a selected table, goods and warehouse codes and names, a floating-level title and expression, three show-level flags and three lists of level IDs. It does not call the base form, does not call InitializeComponent, and stores none of these values. setGrid, fetch, DefineKey, DoExit, DoHome, DoEnd and dgvTolidMasraf_OnListChanged are all empty. filterMethod always returns null. Dispose and InitializeComponent are empty too, so no controls exist and no components are released. Nothing is wrong in the logic itself; the report simply was never filled in.

I start with the constructor. It passes pCurrentUsers and pESetrr to the base, builds the controls, and copies the parameters into fields. A null level list becomes an empty list so later checks never meet a null. It also builds the title from both dates. Then it calls setGrid, DefineKey and fetch in that order, because the grid columns and key bindings must exist before data is bound. setGrid puts the title on the group panel and gives every column a Persian header. It shows the ID and name columns of each level only when that level's flag is set, and registers each column through CadColumn. I still need to confirm that the Col* columns, the labels and the binding fields are declared elsewhere in the form with the types InitializeComponent creates.

The fetch rule is the core of the report. A zero goods or warehouse code means all, and an empty level list means all. Those conditions can run in the query against clsViewTolidMasraf. The date bounds I apply in memory after materialising, using string.CompareOrdinal on Date_Tolid, and an empty bound does not narrow. The dates are probably stored as fixed-width strings, so ordinal comparison orders them correctly. Keeping that comparison in memory avoids depending on how the provider translates it. The cost is that every row matching the code and level filters comes back first, which seems acceptable for a browse window. I sort by Date_Tolid, then Factor_Tolid, then ID, so rows with equal dates stay stable. I assign Radif only after sorting, so the row numbers follow the displayed order. The rows go into an Amin8BindingList with filterMethod attached and are bound through ParentBindingSource_SetBindingSource. lab_search becomes visible when nothing matches, and the totals are refreshed right away.

For filtering, I map the "نام کالا" property name to NameKala_Tolid through the existing filter helper. Every other name still returns null, as it does now. The totals handler returns early while the list is null, since the grid can raise list-changed before fetch binds anything. It shows the count, the sums of TedadKala_Tolid, PriceKol_Tolid and PriceKol_Masraf, and the per-row difference. Quantity uses a "#,0.###" format and the amounts use "#,0".

For keys, Escape closes the form, and Home and End move to the first and last row. Both return early when the grid is empty. Home keeps the column of FirstDisplayedCell and End keeps the column of CurrentCell. Dispose releases the components container and then calls the base. InitializeComponent builds the group panel holding lab_search and the read-only grid, a bottom table of five caption/value label pairs, and the bubble bar.

A test should check that zero codes and empty lists select everything, and that each non-empty filter narrows the rows. It should check that empty dates impose no bound and that the bounds include both ends. It should confirm the date, factor and ID order, that Radif numbers 1 to n in that order, and that the difference label equals the production total minus the consumption total.